The stored procedures that return views each build their empty result table by hand, and they do it in different ways. Some name the table with a string literal, some use the map's name, and only some relax null rules on non-key columns. Every procedure should get the same empty, correctly named table, so results stay consistent and new procedures do not copy drifting boilerplate.

The report-period procedure gets the entity map for VieweRxPAR_ReportPeriod, calls CreateDataTable, and then sets TableName to a literal copy of the type name. It then adds one row positionally: a new Guid, the week's first day, and that day plus six. Across the other procedures the same steps repeat with small differences. A few use map.TableName instead of a literal. The Views procedures also set AllowDBNull on every column outside the primary key. That drift is the real problem, because a typo in a literal or a forgotten null loop changes what callers receive.

I'll put this into one shared helper that takes the view type. It will take the name from the map rather than a literal, and it will probably keep the relaxed-null behaviour, since those loops go away. I prefer this to keeping a per-type literal, because the literals are the part that can drift. The positional Rows.Add here still depends on the map's column order, so that needs a check. The AccessControl procedure still resets PrimaryKey itself. A test should pin the returned table's name and columns for this type, and confirm that the single row holds the Sunday-based week span.